Numeric references such as "a&#129;b" should lex as the text "ab", but bytes that the replacement code page leaves undefined are not reported as undefined. Also, loading the stream code should not register a code-page provider for the whole process.

Today the static constructor of streamio registers CodePagesEncodingProvider globally. DecodeByte then asks Encoding.GetEncoding for the code page, with a DecoderReplacementFallback of "\0". The idea is that an undefined byte in 128–159 comes back as 0. But these code pages do not treat such a byte as invalid. They decode it to the control character with the same number, so the fallback probably never fires. As a result, &#129; under the default ReplacementCharEncoding likely turns into U+0081 instead of being dropped. The global registration is also a side effect that callers never asked for.

A different fallback would not help, because no decoding error ever occurs. Instead I will take the encoding straight from CodePagesEncodingProvider.Instance, which also lets me drop the static constructor. I will treat a result equal to the input byte as undefined and return 0. The byte range check stays as it is. I will update the doc comment to explain the control-character behaviour. The test should check that "a&#129;b" gives "ab" under the default setting, and that the existing case with ReplacementCharEncoding set to 6 still yields \u00e0. I will drop the old case that set ReplacementCharEncoding to 0 and expected "a&#136;b" to give "ab", since the new default-setting case covers undefined bytes.